The account tests cover job 3, the player profile, but stop at the profile itself. Nothing exercises changing the player's portrait through the game's own dialog. A player with no change item should be able to scroll the portrait gallery, centre a different portrait, and pay gold to buy and use the change. The purchase should go to the server with the right goods and portrait, and on the reply the dialog should close and the use be confirmed with a toast. Without a test, a regression in this paid path would go unnoticed.

The test class already drives the settings dialog through the real game loop. It calls handlers such as OnShowEquipment, waits with RunUntil for the outgoing "Player:setSetting" messages, and cleans up with CloseAll in a finally block. The profile job has no coverage for the portrait change dialog, PlayerProfileChangePortraitDlg, so I mean to add one fact that walks the whole purchase as a player would, and to widen the header comment so it names the portrait change.

The dialog relies on prefab wiring that the editor provides. Each gallery entry carries a PlayerProfilePortaitRender, the scroll view needs a UIPanel, and the centring helper has to sit under the scroll view. I lay those onto the prefabs with Prefabs.Lay. I also reparent uiCenterOnChild under scrollView if the prefab has it at the top level, and I guard that step with a null check. Stubbing the dialog's fields directly would be simpler, but it would skip the paths I actually care about: the gallery being built from hero_profile rows and the selection being driven by centring.

The assertions follow the player's steps. The gallery should hold renders named "1" and "2". With no change item held, the button should show the shop price "200" and start disabled, probably because the current portrait is the one centred. Centring portrait 2 and running 60 frames should enable the button. Pressing it should raise a GoldConsumePopup. I count the earlier "Item:buyAndUseConsumableGoods" messages before confirming and then index the new one, so any stray earlier send cannot satisfy the check. I pin goods_id 100003 and portrait 2.

On the reply, the dialog should be gone and a StandardToast should appear. I wait for each with RunUntil, bounded at 300, rather than a fixed frame count. The edge case is the disabled state before selection: it shows that the button stays disabled until another portrait is centred. Teardown stays in CloseAll, so the popup and toast do not leak into later tests. Whether the fixture's server data really has two hero_profile portraits and a 200-gold shop item still needs a look.